The pitch-type induced vertical break filter view, like its sibling data filter views, no longer builds: the code-behind calls InitializeComponent and uses the AVGTextBlock and listBox controls, but nothing defines them. The view should again load its XAML and reach those named controls, so the filter page renders and its AVG header stays aligned.

The constructor calls InitializeComponent, and the margin logic refers to AVGTextBlock and listBox. Those margins differ by 10 so the AVG header stays over its column when the vertical scroll bar appears. Nothing in the partial class declares the method or the fields. They were probably expected to come from build-time XAML name generation, which is not producing them now. I plan to write them by hand: a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then fills each field through FindControl using its x:Name. I prefer this to re-wiring generation for a single view because it keeps every filter view consistent and needs no build-time tooling.

The main risk is a name mismatch. FindControl returns null if the string differs from the XAML x:Name, so I need to check that this view really uses "AVGTextBlock" and "listBox". One sibling view names its list "ListRoot", so the names are not uniform. I also need to confirm that Avalonia.Markup.Xaml is imported in this file. A test should build the view and assert both fields are non-null. It should also check that the AVG margin still changes when the vertical scroll bar shows or hides.